The main form code carries several small defects that make it harder to maintain. The audio mode enum is misspelled "AuidoMode", and so are several control names. The BSL firmware-upgrade sequence borrows an audio-delay constant for its waits, and the mode setup reads a buffer byte through a constant about downstream node counts. Retuning either constant would silently change unrelated behaviour. The form also keeps a field that points back to itself, which must be set before startup. I want the names spelled correctly, each value tied to what it means, and the self-reference gone, with runtime behaviour unchanged.

In the upgrade routine, the pause between the two `BSL_RXPassword` calls, the wait after the second, the wait before `BSL_EraseSegment(0x1800)` and the wait after it all pass `FrmMain.MAX_AUDIO_DELAY` to `WaitTimer`. These delays exist for the MSP bootloader: the mass erase and letting the RAM BSL come up to speed. They have nothing to do with audio. I will write the intended 500 ms directly at each call, with the existing comments explaining why. Before doing that I need to confirm that `MAX_AUDIO_DELAY` currently evaluates to 500, so the upgrade timing really stays the same. The same problem appears in `Master_mode` and the setup for operating mode 3, which index `inputReportBuffer[MAX_DOWNSTREAM_NODES]`. That is the gain or volume byte at position 12 of the reply, so I will index it with 12. The 2000 ms polling interval and its 30 s budget stay as they are.

`FrmMy` is assigned `this` in the constructor, ahead of `Startup`, and is then used for `FrmMy.Size` and `FrmMy.FindMSPBSLDevices()`. Because this routine is part of the same form class, calling `FindMSPBSLDevices()` and `Size` directly behaves identically. It also removes the ordering dependency the constructor comment warns about. Renaming the enum to `AudioMode` clashes with the existing field of that name, so the field becomes `LocalAudioMode`. I also fix the misspelled controls: `ledRecodingSession`, `sevenSegmentAnalogALOTheshold` and `buttonUUCChanUP`. The generic `contextMenuStrip1` and `toolStripMenuItem1` get descriptive names. I will drop the unused fields `g`, `h`, `j` and `BROADCAST_NODE_ADDRESS`, and replace the bare tab indices with named tab constants.

The designer code and any event handlers whose names embed the old control names still need a look, because a missed reference there breaks the build or detaches a handler. The build will catch most misses. Beyond that, a test should pin down that the BSL sequence still waits 500 ms at each of those four points. It should also check that master mode and mode 3 still take gain and volume from byte 12.